Several web service methods handle errors badly and sometimes send no reply. An exception whose message holds a "|" but does not start with a number causes a second failure inside the error handler. A message that begins with "The DELETE statement conflicted with the REFERENCE constraint" is not turned into the "Could not delete. Reference Exists." text. The friend-list method writes nothing when its main block is skipped. A profile-picture reply is also labelled "GetPANCardverification". Every call should return well-formed JSON with a correct label and a clear error.

Each catch block here uses the same error parsing. If ee.Message has a '|' at any index above zero, it splits on '|' and runs Convert.ToInt32 on the first piece. That piece is only numeric when a stored procedure raised the error in the "50000|message" form. Any other exception text that happens to contain a pipe, such as a provider message or user input echoed back, makes Convert.ToInt32 throw inside the catch. The client then gets no JSON at all. The only number the branch treats specially is 50000, so I will enter it only when the message starts with "50000|". Every other message falls through to the path that keeps the raw text.

The reference-constraint check has an off-by-one. It tests IndexOf(...) > 0, so a message that begins with "The DELETE statement conflicted with the REFERENCE constraint" is at index 0 and is missed. That is probably the usual case for a bare SQL exception. Changing the test to >= 0 catches it wherever it appears. The same handler is repeated in several methods of this file and in other service files, so every copy needs both fixes. One of the other files also spells the phrase "The DELETE Countryment conflicted", which can never match. I will correct that while I am in those files.

The friend-list method builds _objDataConfirmation, fills it inside an enclosing block, and only serializes and writes it inside that same block. When that block is skipped, possibly because the auth check or some other condition fails, the method returns an empty body. I could add an else branch that writes an error, but every method in this style would then need its own copy. Instead I will start the object as an error, with IsError = true, ErrorNumber = 999 and Error = "No Record found.". The success path overwrites it, and a single serialize-and-write step after the block always runs. The success path already clears Error and sets DataConfirm_DataObject. I still need to check that it also resets IsError and ErrorNumber, or a good result could go out still flagged as an error. The same default-then-write pattern goes into the other getters across the service.

The catch in one method writes a reply labelled "GetPANCardverification". That method appears to handle the profile picture update, so the label looks like a copy-paste slip. Clients that route on the label would misread the reply. I will rename it to "UserProfilePicUpdate", the name I believe matches that method, and confirm this against its web method name before committing.

Tests should cover these cases:
- A thrown "50000|Some message" still gives ErrorNumber 50000 and the proper text.
- A message like "abc|def" no longer crashes the handler and comes back unchanged with error number 0.
- A message starting with the DELETE-conflict phrase becomes "Could not delete. Reference Exists.".
- The friend list returns the 999 "No Record found." JSON when its main block does not run, and a clean success object when data exists.
- The profile picture error reply carries the corrected label.